The mini-game view controllers use local variable names that are unclear or inconsistent. There are PascalCase locals such as StarAnimImage, vague names such as dodo, and misspellings such as partile and partilceFx. This makes the shared "tool done" star animation harder to read and maintain. Locals should follow camelCase and describe what they hold, with no change in behaviour.

In MakeFlowerGameViewController, the Image taken from t has the unclear name dodo. The star code loads a prefab into StarPrefab and instantiates it into StarAnimImage. Both are PascalCase locals, and StarAnimImage reads like a type name. It also matches the resource string "StarAnimImage". The same star snippet appears in the cure, wash, repair and clean controllers, each with its own naming. In CureGameViewController the prefab is called starAnimImage and the instance StarAnimImage, so the two differ only by case. I'm renaming to image, starPrefab and starAnimImage so the loaded asset and the spawned instance are clearly distinct, and I'm renaming the instance to starAnimImage everywhere the pattern occurs rather than pulling out a helper. That keeps the work purely cosmetic.

Nothing else should change: the resource path, the 1.5s delay, the 0.5s DOMove with its delay, the offset and the Destroy in OnComplete all stay as they are. Each renamed local is scoped to its lambda or method, so I only need to check that every reference inside each scope is updated. The project compiling and the star still flying and being destroyed is the check that matters. I'll fix the typos in the sibling files in the same pass.